The named-pipe client protocol code is harder to read than it needs to be. A local variable is named assemblyPresent even though it holds the remote assembly info object, not a flag. A handler re-casts sender to ClientPipe when a typed pipe variable is already at hand. PublishEventAsync tests success against a raw integer 200 instead of the named status, and its doc comment says the same. I want this code to state its intent plainly, with no change in behaviour.

Right now the connection-validation path reads Settings.Security?.RemoteAssemblyInfo into a variable called assemblyPresent. It checks that for null and then passes its Name, Path and PublicKey to pipe.ValidateAssembly. The name reads like a boolean, which is misleading, so I'll call it remoteAssemblyInfo. In the data-received handler, the call to HandleData passes sender as ClientPipe. The surrounding code already uses a clientPipe variable, and its earlier early return suggests it has been checked. Passing clientPipe says what is meant and drops a second cast that could only yield the same reference or null. I should confirm that clientPipe really is sender cast to ClientPipe in that method, so the behaviour stays identical.

PublishEventAsync counts a reply as success when the status is StreamData or when (int)Status == 200. MessageStatus.Success probably has the value 200. Comparing against the enum member is clearer, and it stops breaking quietly if the numbering ever moves. I need to check that Success maps to 200 before I rely on that. I'll update the summary comment to name MessageStatus.Success so the doc and the code agree.

The same cleanup runs through the related client code. There is a matching (int)Status == 200 check in the Done Before handling. There are tuple deconstructions that go through temporaries named item1 and item2, and an unused response local. There is an unneeded cast on the plugin load, and the IpcProtoages alias points at a namespace that is already imported. None of this should change runtime results. Tests should confirm that PublishEventAsync still returns true for StreamData and for Success and false for any other status or a null reply. They should also confirm that a client exe failing the assembly check still raises the verification exception.